The Settings, Instructions and About scenes are only generic menu placeholders, so the scripts behind them have nothing to act on. Each scene should contain what the scripts read and expect: toggles, options, sliders, buttons, language choices and labels. That way choosing a variant, changing volume, switching language or showing the About dialog can be exercised end to end.

Right now the static class registers the three menu scenes with lambdas that all call BuildMenu with the scene's name. So Settings, Instructions and About all come out as the same kind of generic menu. UISettings and the other scripts need their fields wired up: game toggles in a group, option toggles, volume sliders, the Cards & Table and Download buttons, language buttons and a light. Without those, any test that opens these scenes and clicks through them probably has nothing real to reach.

Each scene has a fair amount of build code, so I want it out of the main file. I'll make the class partial and put BuildSettings, BuildInstructions and BuildAbout in a sibling file, then register those methods directly. That is tidier than growing BuildMenu with a switch on the name. BuildMenu may then have no callers, which needs a look. Tests should pin down several things. A Spider game with two suits and saved volumes follows from Settings. Instructions should show the selected variant's rules. The About dialog should close and clear its message. Arabic should relabel the menu and switch its font. Single Card and Two Suits should show only for their variants. Cards & Table should cycle through six sets and back.